In the DynamicsGP service client, the private fields behind each async "Completed" event carry two-letter names such as ak, al, am and bc. When reading or debugging the OnXxxOperationCompleted callbacks, you cannot tell which operation's handler is being checked and raised without cross-referencing the declarations. Each of these fields should carry a name that says which operation's completion event it backs, consistently across every part of the partial class. Callers who subscribe to the public events must see no change in behavior.

Today every OnXxxOperationCompleted callback in this part of the DynamicsGP partial class follows the same pattern. It tests a private delegate field for null. If the field is set, it casts arg to InvokeCompletedEventArgs and invokes the field with a typed args object, or with a plain AsyncCompletedEventArgs for the Delete operation, which returns nothing. The fields have opaque names. ak backs DeleteBusinessObjectUserAssignment, al through bc back the Batch, Bank, CountryRegionCode, GLAccountFormat, PaymentCardType, PaymentTerms, Salesperson, SalesTerritory and ShippingMethod operations, and the series skips a letter between ar and at. Nothing in a callback body links a field to its operation except the args type on the same line, which is why the code is hard to read.

The fix is to rename each field after the event it backs, in camelCase: deleteBusinessObjectUserAssignmentCompleted, getBatchByKeyCompleted, getShippingMethodListCompleted, and so on. Each callback then checks and raises a field whose name matches the operation in its own method name. Both the null test and the invocation in each callback take the new name. The cast, the args construction and the drop-when-unsubscribed behavior stay exactly as they are. The existing comments about errors being discarded when nothing is subscribed remain accurate, and I leave them in place.

There are two obvious alternatives. One is to turn these into field-like events, so the compiler generates the backing field under the event's own name. The other is to route every handler through the component's EventHandlerList. Both touch the public event declarations and their explicit add and remove accessors. They also change how subscription is stored, which is a much wider change with more chance of subtle differences. A pure rename of private members keeps the public surface and runtime behavior identical, so it is the lowest-risk way to get readable code.

Because DynamicsGP is a partial class, the declarations and the other users of these fields live in other parts. The field declarations need the same renames. So do the add and remove accessors that combine and remove delegates on these fields, and the sibling callbacks for BackOfficeRole, the Create operations, the applicant operations and the company ones (bd, be, bf). A single missed reference is a compile error rather than a silent bug, which helps. Still, I have to rename every field in the class, not just the ones in this file. Otherwise the naming stays half-opaque.

For edge cases, the new names must not collide with existing members. The public events are probably PascalCase, such as GetBatchByKeyCompleted, and C# is case-sensitive, so the camelCase fields should coexist. I still need to check that no method, property or local already uses one of these names. I also want to confirm that nothing reflects over the proxy's private fields by name, since that would break quietly. That seems unlikely for a SOAP client, but it needs a look.

A test should pin down that behavior is unchanged. Subscribing to, for example, GetBatchByKeyCompleted and triggering OnGetBatchByKeyOperationCompleted should call the handler once, with this as the sender and Error, Cancelled and UserState carried through. Removing the handler should make the callback a no-op that does not throw. The same should hold for a void operation like DeleteBusinessObjectUserAssignment, whose handler receives a plain AsyncCompletedEventArgs. Beyond that, the whole project compiling cleanly is the main check that every reference was renamed.